Starting a ladder match and then cancelling it misbehaves. When the player has no current hero, the stamina/HP warning check looks up hero data for a nonexistent hero and can fail. After the player cancels, the matching screen's pending work keeps running. Cancelling should leave the match screen cleanly, and a player without a hero should still be able to start matching.

When matching starts, MatchOpponent plays the drum sound and reads LimitHp from the BaseSetting table. If player.Stamina is 0, it calls fn_GetListInfo_Hero(player.CurHeroID_Base) and casts the result's "HeroHp" to int. When no hero is selected, CurHeroID_Base is probably 0 or below, so the lookup probably fails or returns nothing, and the indexer and cast can throw. Matching then breaks before it begins. I add a CurHeroID_Base > 0 guard ahead of the lookup, inside the same short-circuit condition. I don't change fn_GetListInfo_Hero itself, because other callers may rely on its current behaviour.

On cancel, the handler sends reqCancelLadderMate and closes the panel. Coroutines this MonoBehaviour started while matching, such as waits or timers, keep running after that. They could still fire effects after the player has left. Calling StopAllCoroutines before fn_CloseMatchOpp ends them. Tests should cover two cases: a hero-less player entering the match screen with zero stamina, and a cancel followed by waiting, confirming that nothing from the matching flow still fires.